The protected event-raising helpers in Pritebex.DCWlan, raise_PropertyChanged and raise_ProcessEvent, take parameters named value0 and value1. These names say nothing. Anyone overriding or calling them, or reading IntelliSense, has to guess what each argument means. The parameters should have the conventional sender/args names, with behavior unchanged.

Right now raise_PropertyChanged checks PropertyChanged for null and invokes it with value0 and value1. raise_ProcessEvent does the same with ProcessEvent and a DCEventArgs. The logic is fine; only the names are unclear. Renaming them to sender and args matches the standard .NET event-handler shape and the surrounding PropertyChangedEventArgs/DCEventArgs types. Another class in the same namespace has an identical raise_PropertyChanged that reads a stored propertyChangedHandler into a local first, and it should get the same rename so the two stay consistent.

I'm leaving the bodies alone. The null check followed by invoking the event directly could use the null-conditional form. That would be a behavior-adjacent change, though, and it isn't what this task is about. Parameter names are part of the surface for callers that use named arguments, so I should probably search for named-argument calls such as value0: in subclasses or overrides. No new test is needed beyond confirming that existing event-raising tests still fire with the same sender and args.